Localized captions in the HUD (the wind label and the uphill, downhill and flat slope captions) are still formatted through the old string extension-method call. That is inconsistent with the rest of the UI, which is moving to a shared formatting helper. These captions should be formatted the same way as everywhere else, so behaviour stays uniform and the old call can be dropped.

This HUD builds its wind label with `Strings.Wind.Format()`. Each frame it sets the slope caption from `Strings.Uphill`, `Strings.Downhill` or `Strings.Flat` with the same extension-style call, picked by the sign of the truncated `percentageSlope`. Other UI code, such as the workout target-power caption, is switching to `Utils.Format(Strings.X, ...)`. Probably the old extension is being retired, so I'm rewriting these four call sites as `Utils.Format(...)` with the same string and no arguments. I could keep a thin extension wrapper instead, but one explicit helper is clearer and matches the other files.

The slope branching, positions, fonts and colours stay untouched. I still need to grep the project for any remaining `.Format(` calls on `Strings` members. A check should confirm the captions render identically at positive, negative and zero slope, and in a non-default language.